The form's bool field `flag` is hard to follow. It actually means the product entry fields are editing an existing grid row rather than adding a new one. Give it a name that says this, so the edit-versus-add logic across the form reads clearly and can be maintained safely.

The field `flag` is set to true when a row of dgv1 is loaded back into the product fields, which happens in the cell handler and in the keyed row handler. It is cleared on Escape, after the row is saved, and when the form is reset. While it is true, several things behave differently. The saved row index becomes `rowno` instead of a new row. MRP and rate are not overwritten with master or purchase values. The duplicate product check is skipped. The batch lookup is skipped, and the serial-number loop does not run. Comments in the code already have to explain what `flag` means, so I rename it `editingGridRow` and update those comments.

This is a rename only, so no condition or assignment changes meaning. I have to change every reference in the form's partial files, including the reset here. If I miss one, the build fails, so a miss will not slip through. A test should confirm that editing a grid row still updates that row in place and keeps the typed MRP and rate. After a save or a reset, the next entry should be added as a new row.